Date fields on the driver forms (join date, charge date, insurance and shuttle periods) start out showing today with a midnight time attached, e.g. a trailing "오전 12:00:00". They should show only the date, because these are day-level values and the time is misleading noise.

When the form resets, chargeDate and joinDate are filled with DateTime.Now.Date.ToString(). The existing comment already says only the day matters. Because DateTime.ToString() prints the general date-and-time pattern, the box ends up holding the date plus a midnight time. Switching to ToShortDateString() keeps the same value but formats it with the culture's short date pattern and no time part. I prefer this to a hard-coded format string like "yyyy-MM-dd": the short pattern follows the user's culture, and it probably matches how these controls parse the text back.

The same pattern appears in the other driver forms' reset code: the shuttle start and end dates, the insurance and contract-insurance periods, and the end-of-month insurance end date. That last one uses DateTime.Now without .Date, so it currently carries the real current time and is the most visible case. Each of those should change the same way so the forms agree. A test should check that after reset each field's text equals today's ToShortDateString() and contains no time part.